The seven setting combos (port, bps, adjust step, write bank, step, priority interval, shift data) are filled from the loaded Initial settings in two places by copying the same assignments. These copies can drift apart, so the file saved afterwards may not match what was loaded. Both places should fill the combos the same way.

Before a missing data file is made during startup, this code copies Initial(1).I_Com, I_Bps, I_StepAdj, I_WriteBank, I_Step, I_PrioInterval and I_ShiftData into cmbPort, cmbBps, cmbAdjStep, cmbWriteBank, cmbStep, CmbPrioInterval and cmbShiftData. It does this because Initial.csv is saved from those controls. Another routine, after SubtitleFileClose and before InitialFileClose, has the same seven assignments. If a setting is added to one copy and not the other, the written Initial.csv quietly loses it.

I'll move the assignments into one private Form1 helper and call it from both places. Its summary will say that InitialFileClose saves from these combos. Only the calls change. The order of assignments and the order relative to BankFileOpen and InitialFileClose stay the same, so behaviour should not change. A test should check that, after a missing data file is made, Initial.csv holds the loaded values for all seven settings.